In the test command handler, the "tap" and "drag" commands each compute the screen centre with the same inline expression. This is a small refactor: have both use one shared calculation, so that any later change to where they press lands in one place. Behaviour must stay exactly the same.

Both the "tap" and "drag" cases in Commands build a Vector3 from UnityEngine.Screen.width / 2f and UnityEngine.Screen.height / 2f with z at 0f. They then press there through EngineHost.MouseDown. The duplication is minor, but the two copies could drift apart if someone adjusts one, for example to account for an offset or a different press point. A private static helper on the class, called ScreenCentre, returns that vector, and both cases call it. I'd rather use a method than a cached static field, because the screen size can change between calls. A field set once would go stale, while a method reads width and height fresh on every call, just as the inline code does now.

Nothing else needs to change. The local names centre and point stay as they are, and the drag loop goes on using point. The behaviour is identical, so the existing tap and drag tests should still pass. A test that presses at the centre and checks the hit position would catch any slip in the arithmetic.